Several state and process enumerations in the shared model namespace, EvbeLio.PE.Modelo, are missing codes the application now needs. These include payment and pending states for schedules and transfers, radicado, liquidating, migration and payment-approval states, rollback, approved and desisted states, closure for inactivity, additional roles and actions, and more consolidation sources. Code that reads or writes these statuses has no typed member to refer to and falls back to bare numbers. The enumerations should carry these codes, and each numeric value must match the value already in use.

Today most of these enumerations stop at a small set. The cronogram state enums, EnumEstadoEnCronogramaFallo, EnumEstadoEnCronogramaTraslado and the one just above them, end at Reportado = 2. EnumFuenteConsolidacion only has MIN = 0 and PEN = 1. The enum right before EnumProcesoPasoOT ends at Finalizada = 5. Others end at ReportadaPagador = 14, Revocado = 6, ModificarPaso = 3, Galbedex = 3, and so on. The data-access code that records payments, pendings, radicación and desistimiento probably needs states beyond these. Without members it has to write raw integers, or it cannot compile against the model.

The need is simply missing vocabulary. Adding members with explicit integer values is the least invasive fix. The existing declarations already pin every value explicitly, so I keep that style. Appending at the end of each enum leaves every existing value untouched. I also keep the names the callers expect, even where the casing is inconsistent. PENDIENTE and REALIZADO are uppercase while Pendiente and Pagado are not, and the callers probably spell them that way. Normalizing the names now would force edits to every consumer and to anything that parses enum names from text.

The risky edge is collisions. The large enum that ends with FinalizadaVencimientoTerminos = 97, SolicitudRechazada = 98 and SolicitudDesistida = 99 gets Pagado = 28, EnEjecucionPago = 29 and Desistido = 30. Its lower range is not in front of me, so I still need to check that 28 to 30 are free. If they are taken, the new names become silent aliases, and ToString on a stored value could return the wrong name. The same check applies to CerradoPorInactividad = 110. That enum already aliases Radiado, Historico and Todos to other members, and 110 must not clash with whatever those resolve to. In EnumFuenteConsolidacion, None = 2 is not the default. A default-initialized field still reads as MIN, so None must not be treated as "unset".

Other files move with this. Some codes don't fit any existing enum: the traslado payment step used by ReportarPagoTraslado and ReversarPagoTraslado, and the pension desistimiento codes used by PrestacionPensionBD. Those go into their own small declarations instead of being forced into unrelated ones. I also need to look at places that enumerate these types, such as dropdowns built from Enum.GetValues or switch statements without a default. They will now see members they do not handle.

A test should pin the numeric contract. Casting each stored integer should yield the expected member name, for example 15 to RADICADO, 3 to Pagado in the first cronogram enum, and 6 to PAGO. A uniqueness check over Enum.GetValues for each modified enum should catch accidental duplicates, especially the 28 to 30 range.